The substitute-plate scrap charge in the IPD_PS cost calculation is wrong. When SUBPLATEWGT is positive, SCRAP_PRICE is priced with the wrong nickel price tier in both branches of the calculation. Steel scrap weight is also never valued at the scrap price. Quotes built from these costs come out misstated, so both the pricing and the steel scrap value need to be corrected.

When SUBPLATEWGT is greater than zero, the code sets SCRAP_PRICE to DecPICER_NI_5 times the weight. This happens in two parallel branches, and in both the weight is multiplied by the wrong price tier. It should use DecPICER_NI_9. I'll switch both places together so the branches stay consistent. The fallback paths that zero SCRAP_PRICE stay as they are. STEEL_SCRAP_WGT is also never priced. Right after the SCRAP_PRICE blocks I'll set it to DecSCRAP_PRICE times STEEL_SCRAP_WGT3 when STEEL_SCRAP_WGT3 is positive, and to 0 otherwise. This mirrors the existing guard style and avoids negative or stale values. It sits just before vTEMP_DATA's cost strings are built.

The same tier mix-up shows up in the companion controller. There HTM_METH3 uses DecPICER_NI_5 times 代料0, and the scrap_weight pricing into ney_CUTTING_TIME needs the same guarded multiply. I'll change that file in step. Other files that compute these charges probably need a look too. A test should pin down three things. First, with a positive SUBPLATEWGT, SCRAP_PRICE should equal DecPICER_NI_9 times the weight in both branches. Second, STEEL_SCRAP_WGT should equal DecSCRAP_PRICE times STEEL_SCRAP_WGT3 when that weight is positive. Third, both should be zero for zero or negative weights.